Agents of the same kind share one stats object with their artifact, so one creature's illness, trait or weapon changes every creature of that kind. Babies that grow up inside a province lose their profession behaviours. Hunger also never rises over time. Each agent's changes should stay its own, grown-up workers should keep their jobs, and hunger should build like fatigue.

The constructor assigns `Artifact.stats` directly to `this.stats`. Every agent of a kind therefore holds the same instance, and any change to one agent's stats reaches its artifact and all its siblings. I want each agent to start from the artifact's values in a stats object of its own. The `stats` field is probably already set to a fresh instance where it is declared, so I can add the artifact's stats into it and skip writing a clone. I still need to check that the field is initialized and that `Add` copies every value.

`GrowUp` calls `AssignProfession` first and `RebuildAI` after it, and `RebuildAI` rebuilds the controller from the defaults only. That throws away the profession behaviours just added. I'll rebuild first and assign the profession second, and fix the comment to match. In the update, fatigue rises with `dt` but hunger never changes, so I'll add hunger at the same 0.1 rate. It sits after the sleeping early return, so like fatigue it will not rise during sleep. Tests should check that infecting one agent leaves others of its kind healthy, and that a grown baby keeps its profession.